The `FileAnnotations` member on this DocumentManagement data contract is typed as a string, but it is really a yes/no flag that may be unset. Clients reading or sending it get text instead of an optional boolean. The contract should expose it as a nullable bool, so clients handle it as a proper flag.

Today `FileAnnotationsField` and the `FileAnnotations` property are strings. The setter decides whether to raise "FileAnnotations" by comparing old and new values with `object.ReferenceEquals`. Several sibling contracts have the same kind of mismatch: `Amount`, `Number`, `RegisteredDate`, `DocumentDisciplines`, `DocumentLoans`, `Invoices`, `ExcelFlagsDict`, `DocumentTemplateFields` and `CountryEntity`. Those move to their real nullable, collection or entity types at the same time. Here the right type is `System.Nullable<bool>`, so that "not set" stays distinct from false.

The setter has to change with the type. Once the value is a nullable struct, `ReferenceEquals` compares two boxed copies and never reports them equal unless both are null. The property would then raise a change event on every assignment except null to null. I'm switching to `FileAnnotationsField.Equals(value)`, which works even when the field is null, because `Nullable<T>.Equals` doesn't throw. Callers that treated the member as a string probably need a look. A test should check three things: setting the same value, including null, raises no PropertyChanged; null → true → false each raises it; and a null value round-trips through serialization.